The trend chart hard-codes the number of thermocouple channels as a bare 10 in several places. Other parts of the app that handle the same samples, such as parsing and CSV logging, should all agree on one channel count. If the count lives as a scattered literal, a future change to the channel count could leave the chart sized differently from the samples it draws, causing out-of-range errors or missing traces. The chart should take its channel count from the same shared source as the rest of the application.

Right now TrendChart sizes VisibleChannels with a repeat of true ten times. It loops ch from 0 to below 10 twice: once to find the min and max of visible readings, and once to draw each visible channel's trace with Theme.Colors[ch]. The sample parser and CsvLog are moving to a shared AppInfo.ChannelCount. They use it for the channel-array length check, the per-channel validation loop, the CSV header and the start-up name check. The chart is the remaining consumer with its own literal. If only the others change, the chart quietly depends on the count staying ten.

I'm replacing each literal 10 here with AppInfo.ChannelCount: the VisibleChannels initializer, the range loop and the drawing loop. I'm not looping over VisibleChannels.Length or s.channels.Length instead. Using one named constant keeps the invariant explicit, and the parser already guarantees that channels.Length equals AppInfo.ChannelCount for any accepted sample. The chart indexes s.channels[ch] without checking, so it relies on that parser guarantee. Theme.Colors is indexed the same way, so it probably needs at least ChannelCount entries. That still needs a look, as does whatever UI populates VisibleChannels checkboxes. One thing I notice elsewhere: CsvLog's exception text still says "Ten channel names are required." That message would go stale if the count changed.

Behaviour stays the same as long as the constant is ten. A useful test would check that VisibleChannels.Length equals AppInfo.ChannelCount. Another would feed a valid sample and confirm the chart paints every channel without an index error. A third would check that hiding a channel excludes its values from the computed min and max.